Sending an event to a softphone that is no longer registered throws, because the softphone lookup by ID returns nothing and the code locks on it anyway. Such sends should fail cleanly instead. Separately, changing the listener port stores a stale value in the app data where the new port number belongs.

In both event-send paths, once the target softphone is looked up with CSDKCoreAuxFuncns.getSoftphoneFromID, the code goes straight into lock on its getClientSocket(). If the SFID no longer matches a registered softphone, for example because it has just dropped, the lookup probably gives null, and dereferencing it throws before any bytes go out. I will check for null right after the lookup and return false, which these methods already use for failure. I am not wrapping the whole lock in a broader catch, because the lock on the client socket is what serialises sends, and a missing softphone is an ordinary outcome, not an exception.

In the port-change path, when flag is set, m_hAppPDSData.m_nXMLMsgListenerPort receives nXMLMsgListenerPort, while write persists f_nPortNumber. The stored data and the written setting therefore disagree. Both should take f_nPortNumber. A test should send an event to an unknown SFID and expect false with no throw, and should also confirm that the stored port equals the requested one.